The grand arena deck preview window cannot be closed with its back button unless whoever opened it supplied a close callback. Opened without one, the player is stuck with the window on screen. The button should always close the window and still run the callback when one is given. A test should cover opening the preview with no decks set and closing it from its close button.

Today GrandArenaPreviewWindow.Close calls m_window.Close only inside the check that eventWindowResponce is not null. So when Open is called without a close callback, tapping the frame's back button does nothing at all. The comment above that check states this plainly, and it is the problem itself. The fix is to invoke the callback when present and then close the window regardless. I considered having callers always pass a no-op callback, but that repeats the burden at every call site and leaves the trap in place. Closing unconditionally in Close is the smaller and more honest change, and I drop the comment that describes the old behaviour.

For the test I extend the existing window test after the league menu check. It packs the preview prefab at "Common/sortie_party_preview_window" and builds one GrandAreanaDeck child named "deck". It wires that deck's m_button_text label and the preview's m_deck array, then opens the window with a single empty SvDeckData and no callback. It then asserts through ClosesOnItsCloseButton that the window closes and is destroyed, and that no errors were logged. PackWindow currently returns void, so I have it return the content component so the test can set fields on it. The deck's name is spelled oddly; it stays as it is.